Comment actions act on whoever asks. A visitor who is not logged in can reach AddComment, and any logged-in user can edit or delete another student's comment just by supplying its id. Only the signed-in author should be able to change or remove a comment, and guests should be turned away.

Right now AddComment reads Session["a_comment"], Session["post_id"] and Session["userlog"] without checking that anyone is logged in or that a post is in progress, so a fresh session probably fails on the int cast. RemoveComment and EditComment call repo.RemoveComment(id) and repo.EditComment(comm) with no ownership check at all. I want AddComment to send the user to ShowGroups in Group when login or post_id is missing. Delete and edit should go ahead only if Session["login"] is set and a row in de.Comments has a matching Id and a userid equal to the session student's Id.

I'm keeping the existing fallback redirects rather than adding new error views. This matches what PostController and MessageController are getting. The Any() check runs before the repo call, so a foreign comment is never touched. EditComment already sits inside a login check. In RemoveComment the login test comes first, which keeps std from being dereferenced while it is null. Tests should check that a guest's AddComment redirects to ShowGroups and that another user cannot edit or delete a comment.